The interstitial ad works in the first game but not after the scene reloads. The first game over shows the loaded ad. After the player taps Play again and loses, the ad events no longer reach the ad script that now lives in the scene, so that game over does not show an ad as it should. Every game over, including those after any number of restarts, should show the interstitial that has loaded. Events should also stop going to ad scripts that have been destroyed.

In showAds.Start, the ad event listeners for "on_interstitial_ad_loaded", "on_interstitial_ad_closed" and "on_interstitial_ad_failed_loading" are registered only inside the branches that call Init. Those branches run when the AndroidAdMobController singleton is not yet inited, or when its InterstisialUnitId differs from ours. On a scene reload the singleton is already inited with the same unit ID, so the new showAds instance skips registration and only calls LoadInterstitialAd. The controller still holds delegates bound to the first instance, which is now destroyed. The new instance never hears that its interstitial loaded, closed or failed, so its game-over path probably never knows there is an ad ready to show. The existing comment says this guard exists to avoid duplicate listeners. The guard does prevent duplicates, but the only listener left is the dead one.

I want initialization to stay guarded, because Init and TagForChildDirectedTreatment belong to the singleton. Listener registration, though, belongs to each showAds instance. So Start will register the three listeners unconditionally, and a new OnDestroy will remove the same three. Each registration has a matching removal when its instance goes away, so listeners cannot pile up. The delegates are built from this instance's methods, so removeEventListener should match them by target and method and detach only this instance. One alternative is to make the ad state static, or keep showAds alive across loads. Either would hide the lifetime mismatch and not fix it, and the game-over code would need a look either way. Pairing add and remove per instance is the smaller and clearer fix. I will rewrite the comment in Start to match.

One edge case needs a check. OnDestroy also runs when the application quits, and touching SA_Singleton.instance at that point could create a fresh controller during teardown, depending on how the singleton is written. That needs a look. The handler bodies themselves stay as they are.

The test should play, lose, tap playButton, lose again, and then count interstitial events. After the restart, the second game over should show the ad, giving two "interstitial shown" in total. There should be four "interstitial loaded" and no "interstitial started". The test name should say the ad is shown again after restart.